Once every character is unlocked, the unlock screen (SceneUnlock) throws when the player presses Unlock, and the player gets stuck there. The temporary unlock screen (TempUnlock) has the same problem. With nothing left to unlock, both screens should take no coins and still let the player press Play and reach MainGame.

Today, UIUnlockChar's unlock path reloads the locked list, picks mIndex with Random.Range over its Count, and indexes into it. When the list is empty, the indexing throws an ArgumentOutOfRangeException, which the existing test currently asserts as an error. Cost is subtracted from _coin and saved just after the pick, so the Play button is probably never reached. UITempUnlock does the same thing: it indexes lockedCharacterList[mIndex] with no guard. I also need to look at whether anything after that point in TempUnlock depends on the unlock having happened.

I'll return early when the count is zero. In UIUnlockChar the early return comes before the coin deduction, so no coins are lost, and it activates playButton so the player can move on. I prefer this over hiding the Unlock button, because the screens can be entered directly and the guard belongs where the index is taken. The test should click Unlock on SceneUnlock, wait, and click Play. It should then check that the coin count is still 500 and that the scene is MainGame. It should also check that TempUnlock's Play reaches MainGame.